The download center now asks the injection container for a download engine and an HTTP video streaming server, but nothing registers either of them. Those lookups fail at start-up. Both services need registering so that adding tasks, handling start-up links and streaming work.

The registration method binds the managers (recent play, library, auto-download) as singletons, then the cache accessors. It has no entry for Zensatec.Download.IDownloadEngine or Zensatec.Download.IHttpVideoServer. The download center code now calls downloadEngine.CheckValid to decide whether a start-up URL is a torrent file or a magnet link, so that field has to be filled from the container. The streaming path probably resolves the video server the same way. I bind IDownloadEngine to MonoTorrent.MonoTorrentEngine and IHttpVideoServer to HttpStreaming.HttpVideoServer. Both are singletons, using the same true flag as their neighbours, because a second engine or a second server would split task state or fight over a port.

I place them next to the other manager bindings. The existing comment says each binding is separate, so their order within this method is probably not required. I still need to check that both concrete types have constructors the container can satisfy. A test should resolve both interfaces and confirm that the same instance comes back each time.